The chat attachment type screen fails to load its list and its first, last, previous and next record navigation. The SQL command text that the model builds for these calls to the system data procedure is malformed: the parameter string it starts never gets terminated, so the batch sent to SQL Server does not parse. The five list and navigation queries need to produce well-formed commands carrying the same parameters as before, so that paging and record navigation work again. The sibling models built in the same style should be checked for the same defect.

The static builders in this model are `ALL`, `RowFirst`, `RowLast`, `RowPrevious` and `RowNext`. Each returns an "EXECUTE " + SysDataSP command with `@Controller=N'ChatAttachmentType'`, followed by an ampersand-joined parameter string. That string holds the session's UserEntryID and SessionID, then `search=` with `Utils.valNull(search)`, and then either `pageNo`/`pageSize` or `id`, each formatted with the invariant culture. In every one of the five, the expression ends right after the last number. Nothing closes the literal that the parameter string sits inside.

The opening quote for that value is on a line I'm not changing, probably the next parameter after `@Controller`. So every command these methods emit has an unclosed string literal, and SQL Server rejects the batch before the procedure runs. This explains why both the list and the navigation buttons break. Several other models built in the same style have the same fault. In the JSON-payload ones, the closing braces and the quote are both missing after PageSize or the entry id.

The smallest correct fix is to append a single closing quote after the final value in each of the five methods. I could restructure this into a shared helper, or pass the values as real command parameters. Both would touch the callers, so I'm keeping the string-building style used throughout these models. That way the parameter names, their order and the `&` separators the procedure parses stay exactly as they are, and the only difference is that the literal terminates.

The appended quote does not depend on input. `pageNo`, `pageSize` and `id` are integers rendered with the invariant culture, so no locale can add stray characters at the end. `search` sits in the middle of the string, and `valNull` handles the empty default, so a blank search still gives `search=` followed by whatever valNull returns. I still need to confirm that the hidden opening quote really sits before the session values in all five methods, and not after `@Controller`, so the new quote pairs with the right one. I also need to check that no caller adds its own closing quote, because that would now double it. The other generated models need the same review, since each has its own terminator: a bare quote, `}}'`, `}'`, or `"}'` after a Filter clause.

A test should build each of the five strings with known session values and check three things. The `ALL` string ends in `pageSize=` plus the number followed by one quote. Each Row* string ends in `id=` plus the number and a quote. The count of single quotes in the output is even. Ideally one query per method also runs against a test database to prove it parses, with both an empty and a non-empty search value.